The loop that prepares each person row in lstPersonen looks up the same row with getRow(i) four times in one pass. This is repetitive and hard to read. It should fetch the row once per pass and set up the handlers and drop support on it, with no change in behaviour.

Right now each pass of the loop over lstPersonen.getRowCount() calls lstPersonen.getRow(i) four times. The calls attach rowPerson_Invalidated to Invalidated, set AllowDrop to true, and attach rowPerson_DragEnter and rowPerson_DragDrop. The German comment explains the purpose: a contract dragged from the right onto another contract holder is assigned to that holder. Repeating the lookup makes the block noisy. If getRow does more than a plain index access, it also costs a little. I am not sure what getRow does internally, so that still needs a look.

I will read the row once into a local CtlRow and do all the wiring on that variable. The loop bounds, the handlers and the AllowDrop setting all stay as they are. One thing to confirm is that getRow really returns a CtlRow, or a type that fits one. Beyond that, nothing else should need to change. A check should make sure that every row still accepts a drop and still fires all three handlers.